When every weapon is unlocked and a co-op game starts, the arsenal's fan of weapons closes so far around its centre that some weapons sit on the heroes' start points. Heroes then begin the Prepare phase already holding a weapon they never chose. With a full arsenal, no hero should start with a weapon, and the whole arsenal should still be laid out.

The arsenal layout spaces its n+1 weapon positions by an angle step of Mathf.Min(0.6f, 5.1f / n). Past nine weapons the step shrinks, so the fan's total sweep stays at 5.1 radians, and the comment says the opening is meant to sit below at the hero's place. That opening is probably too narrow once the arsenal is full. The outer weapons come within a hero's reach of the start points, and the heroes pick them up as soon as they spawn. I'll lower the constant to 4.2f, so the fan stops widening past eight weapons and keeps a wider gap below. Keeping the fan shape and just widening its gap avoids moving the start points or changing pickup rules. I'll update the comment to say the opening stays past a hero's reach of the start points.

The existing co-op lobby test only runs with the default unlocks, so it never reaches the crowded case. I'll write an Arsenal_Weapons save holding every WeaponType name except the first, quit, and relaunch the session on the same PrefsFolder. Then, in Prepare with three heroes, the test should check that 14 bonuses are alive, so the full layout is really built. It should also check that every AlivePlayerHeroes entry returns null from GetWeapon(), with no engine exceptions.